The web client's request workers can die silently. If the loading indicator can't be created, or a request's parameter setup keeps failing, the worker stops. Queued requests then stall, the element is never returned, and sometimes no callback fires. Loading indicators can also be left on screen. These failures should report GENERAL_FAIL, clean up after themselves, and let the worker carry on.

Downloaded responses are currently cached even when their MD5 does not match the expected CRC. Only matching content should be cached.

HTTP error callbacks should always deliver a valid response node, even when the error text contains quotes.

Each worker coroutine pulls elements off `m_queue` and handles them in a loop, and several exits in that loop leave things broken. When `LoadingIndicator.Create` returns null, the worker does a `yield break`. The comment there already admits that this neither lowers `threadCnt` nor returns the element, and no callback is invoked. A failed `m_SetParam` re-enqueues the element and `break`s out of the loop, and running out of `m_RetrySetParamCount` fires the "Set Param Error" callback and also `break`s. So one bad element ends a worker, and probably leaves fewer workers for everything queued behind it. Neither SetParam path destroys the loading indicator created just above it.

I want every failure here to be handled per element, with the worker moving on via `continue`. If the indicator is null, I fire `m_Callback` with GENERAL_FAIL and a "Loading Indicator Error" response, call `Element.Return`, and continue. On both SetParam failures I destroy `li.gameObject` and clear `li`. The retry path then re-enqueues the element. The exhausted path calls `Element.Return` after its callback.

One edge case needs care. If the re-queued element is the only item, a bare `continue` would dequeue it again at once and could spin through every retry in one frame. So I `yield return null` before continuing, which gives at least a frame between attempts.

The caching check is a logic bug. Both the bytes branch and the text branch are already guarded by `!isLoadFromDisk`, so the inner `CompareTo(...) != 0 || !isLoadFromDisk` is always true. That means the file gets written whether or not the MD5 matches `caching_crc`, which is backwards. I change both inner conditions to write only when the hashes compare equal. What the else branches do on a mismatch stays as it is, and I should check that they still behave sensibly now that they will actually run. The text write stays fire-and-forget, as its comment says.

For the HTTP error callback, the response is built by concatenating `error` into a JSON string and parsing it. Earlier code appends response header text to `error`, so quotes or backslashes can make `JSON.Parse` fail or produce garbage. Building a `JSONClass` and assigning `swc_response_code` = "-3" and `swc_response` = "http error - " + error avoids any escaping problem. The crash report line already uses `ToLiteral` and stays as it is. Callers probably read these two keys the same way either way, but that is worth a quick look.

Tests should cover several cases:
- A null loading indicator yields one GENERAL_FAIL callback with code "-1", the element is returned, and the next queued request still runs.
- A SetParam that keeps failing is retried across frames without leaving indicators behind, and ends with the "Set Param Error" callback and a returned element.
- A response whose MD5 mismatches `caching_crc` writes no cache file, and a matching one does.
- An HTTP error whose text contains double quotes produces a node whose `swc_response` contains that text intact.